The generated reader for `Login_Req` still refers to the old account type names (TOURIST, PHONE, NORMAL, MINITWITTER, HEMAEMAIL). `Login_Req.AccountType` now uses Device_Uniquely_ID, OWN_ACCOUNT, DORDANO_ACCOUNT, WEIBO_ACCOUNT and FACEBOOK_ACCOUNT, so the reader no longer matches the enum.

Reading a login request should turn wire values 0 to 4 into those members, in that order. That order must match what the writer emits for each member, so a login request sent by the client comes back with the same account type. Out-of-range numbers should still be rejected.

`ReadLogin_Req` keeps a local `accountType` that starts at the member for wire value 0. On each field 1 it reads an Int32 and runs it through a nested chain of `enumValue != n` checks. Values 0 to 4 are assigned to TOURIST, PHONE, NORMAL, MINITWITTER and HEMAEMAIL. Any other value goes to `ThrowEnumException`, according to the comment. The local outlives each field, so a repeated field 1 means the later value wins. The problem is only the member names. The `AccountType` members have been renamed, so these references no longer line up with the enum. The positional mapping itself is still what I want.

I'll keep the explicit branch structure and only swap the target members. Value 0 maps to Device_Uniquely_ID, 1 to OWN_ACCOUNT, 2 to DORDANO_ACCOUNT, 3 to WEIBO_ACCOUNT and 4 to FACEBOOK_ACCOUNT. I'll update the initial value of the local and the comments to match. It is tempting to cast the int straight to the enum, but that would quietly accept numbers outside 0 to 4. Those numbers currently fail the whole message, and I want to keep that behaviour.

The writer side needs the same treatment. Its switch over `Login_Req.AccountType` must emit 0 to 4 for the same five members, or the two halves disagree on the wire. The `WriteAccountType` helper also needs checking, because it has its own member-to-number switch. Those writer switches throw on an unlisted member, so a stale name there would show up as a write failure or a build error. It would not corrupt data silently. Separately, `C2LS_Account_Register_Bind_Req` carries `accountType` as a plain int, so that message is probably unaffected.

A test should round-trip each of the five members through Serialize and Deserialize. It should check that wire value 0 reads back as Device_Uniquely_ID. It should also check that a message with a repeated field 1 keeps the last value, and that a value of 5 or a negative number makes deserialization throw.